In the swamp level, hitting both of the swamp monster's eyes moves the boss to its next phase, but the monster itself does not properly respond to that phase change. The phase-change reaction, such as the head rising to its show point, does not reliably happen, so the fight can stall visually or stop making sense. The monster should react every time the boss's phase changes. We also want an automated check of the whole sequence: eye hits, phase advances, platform shifts, the head rising, and the phase-two platform rumbling, dropping its rope and sinking away.

Right now SwampMonsterController, when it starts, finds its BossController and registers a handler for "eye_damaged" on its Events. That is how it learns about individual eye hits. It never subscribes to BossPhaseChangedEvent, though, so nothing in the monster runs when the boss actually changes phase. Whatever the monster is meant to do on a phase change, and the head rising toward _headShowPosition over _riseDuration is the obvious part, probably depends on a path that does not run. I need to check what OnBossPhaseChange does once it is wired in, but the missing registration looks like the cause.

The fix I prefer is to register OnBossPhaseChange for BossPhaseChangedEvent next to the existing "eye_damaged" registration, on the same Events. Another option the code suggests is to count eye hits inside OnEyeDamaged and start the head rise when both eyes are down. That would couple the monster to how phases are reached rather than to the phase itself. The boss owns the phase state, and its phases could in principle advance through actions too. Listening to the boss's own event keeps a single source of truth. It also means the monster reacts at the same moment as BossPhaseEnableObject and MoveDownOnSwampMonsterPhase, which are presumably keyed to the phase as well.

The event routing is the subtle part. Each eye carries its own LocalEvents, and its BossEyeController has an EventOverride pointing at the boss's LocalEvents. Boss-level events therefore flow through the boss object, while damage is still sent to the eye's own transform. The test must reproduce exactly that layout so that it checks the real wiring rather than a simplified one.

Some edge cases need pinning. Hitting the same eye twice must not advance the phase: after one hit, that eye is Damaged and not Vulnerable, the other eye is untouched, and a second hit on it leaves the phase at 0. Only when the second eye is hit does CurrentPhase become 1. At that point both eyes should be reset, not Damaged and Vulnerable again. The "shift_platforms" action should enable the Shifted object, and the head should end up at the Show point's height of 3. The phase-two platform must not react yet, so its rope is still present. CelebrationBeginDelay is set large so celebration logic stays out of the way. The boss phases use do-nothing actions with MoveToNextPhaseWhenActionsAreCompleted false, so only eye hits can advance anything.

For phase two, I hit both eyes again and expect CurrentPhase 2 and the rope destroyed when the move starts. Shortly after, the platform's y should lie strictly between its start and the Down anchor. I use a loose range rather than an exact value because the rumble and move durations interact with the frame step. After further frames the platform should be gone entirely. Finally I assert that nothing logged "[Exception]", which is what would catch a handler tripping over a missing reference.

Nothing else obviously needs to change beyond the registration. I still want to look at OnBossPhaseChange itself, and at whether anything unregisters it on teardown, so that repeated phase changes or scene reloads do not double-subscribe. The test lives alongside the other boss tests and reuses the existing Player, Level and Setup scene fragments. It drives frames in fixed batches between hits so the eye state and the animations have time to settle.